Several views build their styles and visual states in C#, and their theme-dependent colour setters create an AppThemeBinding directly. In this overlay the Disabled and Pressed button text colours are affected. These setters should keep following the light or dark theme through one supported, consistent approach.

In MultiSelectChoiceOverlayView, the Disabled and Pressed visual states set Button.TextColorProperty to a newly constructed AppThemeBinding. That binding pairs Gray950 for the light theme with Gray200 for the dark theme. The same pattern appears in TimeTrackerConfigHomeView, SettingsView, TimeTrackingUserLoginView and a view in SelvoLio.Views. The likely problem is that MAUI does not expose AppThemeBinding for construction from application code, so these setters cannot rely on it. The public entry point is the AppThemeBindingExtension markup extension, which gives its value through ProvideValue. SetAppThemeColor is no help here, because it targets an element and not a Setter.Value inside a style.

I will wrap each extension in a shared AppThemeBindings.Create call. That keeps every call site a one-line swap, with the same Light and Dark resources as before. I still need to check that Create returns something a Setter applies as a theme-aware binding. Pairs that are the same in both themes, such as Ripple/Ripple and White/White, keep using the same path for consistency. A test should build the overlay, put a button in the Disabled and Pressed states, switch the app theme, and assert that the text colour moves from Gray950 to Gray200.